The calendar export code that reads Lotus Notes calendar documents is hard to follow. Several local names are misspelled ("Catagory", "Catagories") or vague ("tempStartDateTime", "tmpCategory", "_tempDoc"), and two values, a repeat start and a repeat end, are built but probably never used. I would like this section cleaned up so the names say what each value holds and the dead work goes away. Export behaviour must not change: the same documents are read, categories are joined the same way, and the date filter gives the same results.

The document loop keeps the current NotesDocument in `_tempDoc` before moving on with `GetNextDocument`, then calls `Marshal.ReleaseComObject` on it. The per-document code reads Body, Subject, STARTDATETIME, EndDateTime, StartDate and EndDate, plus start and end times, into locals. `tempStartDateTime` and `tempEndDateTime` are the real start and end values. Later the date filter checks `tempStartDateTime.Date`, so "temp" is misleading. The category block has `tmpCategory`, `strCatagory` and `strCatagories`. Both the misspelling and the "tmp" prefix hide what each one holds: the first category value, the current category, and the joined list.

Next, `repeatStart` and `repeatEnd`. Each is built from the date part of the start or end datetime and the time part of `dtStartTime` or `dtEndTime`, and then nothing reads it. Before I delete them I need to search the rest of the method, and any later uses, to confirm that. If something does use them, the cleanup has to stop there. Building them has no side effects: the DateTime constructor gets components taken from valid DateTime values, so it cannot throw. Dropping them changes no behaviour.

I am renaming, not restructuring. The category loop calls `GetItemValue("Category")` again and again, and the start and end reads repeat the same casts. Caching those arrays or pulling out a helper is tempting. But that changes how often the COM object is called, and the point here is a change that plainly keeps behaviour the same. So `_tempDoc` becomes `previousDoc`, the datetimes become `dtStartDateTime` and `dtEndDateTime` to match `dtStartTime` and `dtEndTime`, and the category locals become `strFirstCategory`, `strCategory` and `strCategories`. Every reference has to move together. That includes the date filter comparison. It also includes any later code that writes `strCatagories` or the start and end datetimes into the exported record, so I will search the whole file for the old names. The compiler will catch any I miss.

A few edge cases must behave exactly as before. If the first category is not a string, the `as string` cast gives null and `strCategories` is set to that same null value. Empty or null entries are skipped. The trailing comma is trimmed only when the result is non-empty; otherwise it becomes "". If the Category array has length zero, the result is "". In the document loop, the previous document is still released only after a non-null next document is fetched. When the loop breaks on null, the last document stays unreleased as before, and any release later on is unchanged.

The date filter uses strict comparisons: the start date must be after `Calendar_CreatedOn_From.Date` and before `Calendar_CreatedOn_To.Date`. Renaming must keep `>` and `<` exactly as they are, so boundary days are still excluded. A missing start datetime still gives `DateTime.MinValue`.

Tests should check that output is the same before and after. A document with categories {"A", "", "B"} gives "A,B". A document with no categories gives "". A document whose start falls on either filter boundary date is still excluded, and one strictly inside the range is exported. A run over a view with several documents should read the same note IDs in the same order.